Several test classes each carry their own copy of the "wait for printed PDFs and read their text" helper. The copies differ slightly in timing, time zone handling and return shape. I want one shared version that every printing test uses, so fixes land in one place.

In this class, Pdfs(od, mark, ile) polls /var/tmp/serwis-pdf up to 60 times with Ui.Pump(500). It runs pdftotext -layout on every PDF whose LastWriteTimeUtc is at least od, and keeps the texts that contain mark until ile are found. Other classes do the same thing in different ways. Some return the first match or null. One compares local File.GetLastWriteTime with a one-second slack. Another diffs against a directory listing taken beforehand. None of the copies that compare LastWriteTimeUtc normalise od, so passing a local time to them would quietly misfilter.

I'll move the helper into Ui next to Pump, make ile default to 1, and compare against od.ToUniversalTime(). That keeps callers that pass UtcNow correct and also handles local times. Single-result callers can use FirstOrDefault. The one-second slack becomes an explicit AddSeconds(-1) at those call sites. The calls in this class probably need to become Ui.Pdfs; I still need to check that. A test should confirm that a print started just before od still gets matched and that ile results are awaited.